The serial-number picker used during a sale still reads the invoice number, customer, reference and date from the old sales form. The sales screen now in use is frmPenjualan2, so the serial list is filtered against the wrong invoice. The customer credit limit is also recalculated for the wrong customer. Serial selection and credit updates should follow the sales form the cashier actually has open.

In frmSNJual, the temporary serial query on IMEITEMP binds @NO_FAKTUR to frmPenjualan.txtFaktur.Text. When the serial dialog closes, UpdateBatasKreditPelanggan is called with frmPenjualan.txtPelanggan.Text. Those are reads of the default form instance. If the user is working in frmPenjualan2, the old form is probably never shown, or holds stale values, so the dialog filters on an empty or wrong invoice. It also updates the credit balance of some other customer. The rest of the routine already works from snNota and txtRecnumBarang, so only these reads of the parent form are wrong.

I'll point both references at frmPenjualan2 rather than pass the parent form in as a parameter. The rest of the codebase uses the same default-instance style, and the companion parts do the same swap for txtPelanggan, txtFaktur, txtRef, dtTgl, txtNamaPelanggan, txtKet and RefreshGrid. Those sit in the other frmSNJual parts and in frmNewSN. I still need to search the project for any remaining frmPenjualan references reached from the sale flow. A test should open frmPenjualan2 with a known invoice and customer, open the serial dialog, and check that only that invoice's IMEITEMP rows appear. After closing, it should check that the credit recalculation hits that customer.